The handle-binding code is harder to read than it needs to be. Pointer fields are copied into throwaway locals before every check and call. Type aliases and double casts hide the real pointer types. I want these spots to read plainly, as direct field checks and direct casts. Behaviour must stay the same: refusing a different handle, the 101/102 notifications, and the null-target exceptions.

In ControlHandleBinder, the attach-style methods copy this.nativePointer into a local ptr. They then call Module1.RefuseArgument when ptr is non-null and differs from handle, so re-attaching the same pointer is allowed. OnControlHandleCreated and OnControlHandleDestroyed do the same copy and then pass ptr to Module1.Notify with 101 or 102. The locals add nothing, so I'll test and pass the field itself. The one catch is that the field is now read more than once per check and call. That only matters if something writes nativePointer between the null test and the Notify call. These are control handle events and probably run on the UI thread, but I still need to check who else assigns the field.

The same cleanup belongs in the proxy's NotifyDestroyed and NotifyCreated. There, the NativeObject alias for NativeControlHandle goes away, and this.target is cast straight to NativeControlHandle* after the null check that throws ArgumentNullException. WindowHandle's Handle getter casts through void* before IntPtr, and I'll drop that step. Tests should pin down several things. The same pointer is accepted and a different one is refused. Created and destroyed send 101 and 102 only when the pointer is non-null. A null target still throws.